Several pages (the Leads screens, the Dashboard and a page under Views) each carry their own private copy of the same helper that shows an activity indicator during a loading block. Each page should keep the same behaviour, but from a single shared definition, so a fix or tweak applies to every page at once.

Today each of these pages nests a private ActivityIndicatorScope built on a (ActivityIndicator, bool) constructor. When showIndicator is true, it starts a Task.Delay(2000) and sets IsVisible and IsRunning to true. Dispose then chains a ContinueWith on TaskScheduler.FromCurrentSynchronizationContext that hides the indicator. So the spinner stays up for the whole using block and for at least two seconds after it starts. When the flag is false, nothing is touched. The copies match except for access modifiers, the `this.` qualifiers in SetIndicatorActivity and one comment in the Views page. That duplication is the problem, since any change has to be made four times.

I'm deleting the nested class from every page rather than keeping one page's copy and pointing the others at it. Nesting ties the helper to an unrelated page. The using sites in each page then have to resolve to one shared type with the same constructor shape. That type probably already exists or is added in this change, and I still need to confirm it. Dispose must keep running on the UI thread, because FromCurrentSynchronizationContext throws when there is no context. A test should check three things: the indicator is visible right after construction, it is not hidden before two seconds even if disposed early, and it is hidden afterwards. With the flag false, the indicator's state must stay unchanged.